The flow tests check for the player through the static GameControls.player, which can still hold a reference from an earlier scene and so prove nothing about the scene being played. Their difficulty expectations also look wrong: retrying a world should leave the run at difficulty 1, not 0. The butt-hole detour is checked only up to the corridor. It should also be checked that leaving it continues into Cave at difficulty 1.

Today the intro test asserts GameControls.player is non-null, and the butt-hole test asserts the same Player is still GameControls.player after 60 frames. A static field can outlive its scene, so neither check shows that a live Player actually exists after the load. I'll look the player up with Object.FindObjectOfType<Player>() instead. Comparing that result with Assert.Same against the Player held before entering the door then shows that the real object was carried into the Corridor and not rebuilt. I still read the earlier reference from GameControls.player, though Object.FindObjectOfType<Player>() would also give it before the transition.

On difficulty, RetryWorld is expected to land in CaveIntro at difficulty 1, so I change that expectation from 0. In the butt-hole test, asserting 0 right as Corridor loads pins a value mid-detour that probably isn't meaningful. I'd rather check where the detour ends. From inside, I call GameControls.god.LoadLevel("none"), step 60 frames, and require the scene to be "Cave" with CurrentLevelCounter.DIFFICULTY at 1. The "player swallowed" trace and STUCKINABUTT checks stay before that. Whether "none" is the right argument to leave the corridor still needs a look in the level loader.